The firmware configuration conversion dialog no longer builds against the current GUI and architecture libraries. It still imports the old smart-meter parameter and data-exchange namespaces. Its designer sets the dialog's back-color, visibility and widget-identifier property models to an operation that does not suit a dialog that binds to no attribute. The dialog should compile cleanly and bind nothing, the same as the other dialogs in this module.

The dialog's InitializeComponent fills in PSBackColor, PSVisible and PSWidgetIdentifer with an empty AttributeName and AttributeType. Each one still gets OperationValue.IsEqual. With no attribute to compare, an equality operation makes no sense. The sibling StoreToDeviceDialog is being moved from Simple to OperationValue.NoOperation in the same pass, so I'll use NoOperation here too. That keeps both dialogs consistent and says plainly that these property models do no evaluation. I could pick Simple or keep IsEqual. Either one implies some binding behaviour I can't justify with empty attribute names.

The using directives for DD.Utils.SmartMeter.Parameter and ProtocolsManager.DataExchangeLayer belong to the old layering. The rest of the utilities are being moved onto the RENLAVO namespaces, so I drop these two. This file already imports RENLAVO.SysDev.Architecture. Before I remove them I should confirm that nothing else in the file still uses a type from those namespaces. The designer change has no behaviour worth a unit test. A clean build is the main check. Beyond that, opening the dialog should show that visibility and back colour stay unchanged at runtime.